Units misbehave in trigger handling. A collider whose AttributesController has no behavior attached makes the trigger code fail, and the chase-quit timer keeps time left over from earlier, so a later chase can end too early. Both should be handled cleanly.

In TriggerControllers, the chase-quit timer tmpTimeToQuitChase accumulates under a nested condition. It goes back to zero only once it passes its limit. When the enclosing condition stops holding, the timer keeps whatever it had counted, so a later chase probably starts part-way toward quitting. I add an else branch that sets it to zero in that case, so each stretch starts from nothing.

Both trigger handlers check only that the other collider has an AttributesController, then go on to use it. An object can carry that component with no behavior, like the bare "Gone" object in the tower-shot test, and the code then likely reads the null behavior further down. I require behavior to be non-null alongside the existing check, so such bodies are simply skipped, just as colliders with no AttributesController already are. Tests should cover both cases: a behaviorless unit entering a trigger causes no error, and a chase that pauses and resumes gets its full time again.